On the institution member page (AnggotaInstansi), the toolbar does nothing. New, Save, Delete, Next and Previous never reach the page, and the Approve, Void and Print buttons appear even though they have no meaning here. The toolbar should clear the form, save or delete the member shown and refresh the institution's list, and browse the members. The buttons that do not apply should be hidden, so users can actually maintain members from this page.

Today nothing in the page code handles CSSToolbar.CSSToolbarItemClick, so toolbar clicks post back and are ignored. The page already has the routines a handler needs: preparescreen, Save, UpdateGrdView, _Delete and _open with DRAVANIXRecStatus.NextRecord and PreviousRecord. Only the wiring is missing. I add a handler with a Handles clause, the same way the grid ItemCreated event in MatriksSupplierItem is being hooked up. New calls preparescreen(True). Save saves and then calls UpdateGrdView so the institution's list shows the change. Delete calls _Delete and then preparescreen(False), so the removed member does not stay on screen. Next and Previous call _open.

Separately, on first load I hide tidApprove, tidVoid and tidPrint. Page_Load calls this before preparescreen, inside the Not IsPostBack branch, and it has to go there. I rely on the toolbar probably keeping that visibility across postbacks through view state, which still needs a look. I also still need to check how Save and _Delete behave when the form is empty or the member was never saved.

A test should open the page, use Save and see the member appear in the grid, then Delete and see it gone with the form reset. It should also confirm that Next and Previous move between members, and that Approve, Void and Print do not render.